The cloud save code for Drive and Classroom loses or mixes up data in several ways. The same programme in two courses shares one progress file, so one course's progress overwrites the other's. After Reset, a new login still uses the previous user's cached file metadata. A failed profile download crashes or looks like "no profile", which sends the user to onboarding and then overwrites their real profile. A failed upload crashes or leaves later saves silently doing nothing. The token refresh can also run several times at once. Saves should stay per course and per user, and failures should be reported, not crash or overwrite data.

The progress cache, userProgressMeta, is keyed by programmeId alone, but the file it stands for is named from both course and programme ("{courseId}_{programmeId}_progressData.json"). When the same programme appears under a second course, SaveProgress finds the programme key, goes to UpdateFile, and writes the second course's progress into the first course's file. The load path fills the cache under programmeId too. I will key the cache by the file name. SaveProgress builds the name once and uses it for the lookup, for the new entry and for both the upload and update calls. The load path stores the found file under its existing fileId. I still need to confirm that fileId is built in the same "{courseId}_{programmeId}_progressData.json" form, or load and save will miss each other. I could have kept the programme key and checked the cached file's Name instead, but keying by name makes the cache match what Drive actually stores.

Reset clears the user guid, the token and the initialized flag, but leaves userProfileMeta and userProgressMeta behind. After a logout and a different login, the next save would try to update the previous user's file ids. Reset will null both caches. SaveProgress already creates the dictionary when it is null. The profile path treats a null meta as "not created". So clearing them needs no other change.

Tick calls RefreshAccessTokenIfNeeded every frame without awaiting it. While AccessTokenNeedsToBeRefreshed stays true, each frame starts another refresh until Initialize sets the new token. I will add a refreshingAccessToken flag, check it next to the existing condition, and clear it in a finally block. If the refresher throws, the flag still resets and a later frame can try again. This code runs from the frame loop, so a plain bool should be enough and no lock is needed. A cancellation token or a stored pending task would also work, but they add more state for the same result.

The profile load ignores the result of DownloadAsync. A failed download leaves the stream empty, deserialization gives null, and reading PlayerGuid then throws a NullReferenceException that the surrounding catch does not handle. Returning null on failure would be worse. The caller would treat it as a new user and go to onboarding, and that save would overwrite the real profile. So I will throw on DownloadStatus.Failed and pass along the download's exception. A file that downloads fine but deserializes to null does mean no profile, so that case returns null. I still need to check how callers handle the new exception, so that it stops the flow and does not fall back to onboarding.

UploadFile and UpdateFile also ignore the result of UploadAsync. A failed upload leaves ResponseBody null, and logging its Id throws. I will check the status, log the error, and return null for anything other than Completed. This makes a second problem visible. An earlier failed profile upload leaves userProfileMeta with a null Id. SaveProfile then takes the update branch, whose guard skips the save with no error. Treating a null Id as "not created" sends that case back to the create branch, so the next save actually tries again.

Tests should cover the following. The same programme saved under two courses produces two files. Reset followed by a save creates new files instead of updating the old ids. Two ticks during a slow refresh call the refresher only once, and a refresher that throws clears the flag. A failed profile download throws and does not return null. A failed upload returns null without a NullReferenceException, and the next profile save creates the file.